Every export path that waits for the job's pda_config row and then creates the seller's ##PDA global temporary table carries its own copy of two pieces: the drop-if-exists/create SQL for that table, and the TimeoutException raised when no pda_config row shows up in time. The copies have already drifted. They use different escaping helpers, and the comments explaining the table name differ. I want one shared definition of each, used by all these paths, so a future fix lands everywhere at once. The table name, the constraint name, the SQL and the error message must stay exactly as they are now.

Right now each export routine builds its own command. It adds an @Tabela parameter holding "##PDA" plus the upper-cased seller and database. Its CommandText drops [##PDA{seller}{db}] if tempdb..sysobjects lists it, then creates it with a NumRegisto identity column and a Datasys column whose default constraint is DF_{seller}{db}_datasys. The bracket escaping comes from EscapeBracketIdentifierPart in this file, from a local EscapeBracketedName in another, and from inline Replace("]", "]]") calls elsewhere. The wait loops each format the same "The export job wrote no pda_config row for seller {0} in {1} seconds." message themselves. The copies match today, but nothing keeps them matching.

I'll put the table setup in a static helper next to EscapeBracketIdentifierPart. It takes the command, the seller and the database, adds the parameter and sets the text, and the caller still runs ExecuteNonQuery. That leaves execution and the command's lifetime where they are now. The timeout error goes in a second helper that returns the exception instead of throwing it, so every call site can keep its own throw statement. It reads cmdTimeout, so it has to be an instance member rather than static. The explanation of the pooled-session drop and the database-qualified constraint name moves into the helper's comment. The comments at the call sites can then shrink to a pointer.

The other routines call both helpers unqualified, so they probably live in the same class split across files. I still need to check that each call site can reach them, in particular that the cmdTimeout the instance helper reads is the same value each loop used before. Once nothing uses EscapeBracketedName, I can delete it. Unlike the shared escaper it mapped null to an empty string. That difference doesn't matter, because every caller calls ToUpper() on the seller and database first, and a null would already throw there.

A test should fix the exact CommandText and the @Tabela value the helper produces. Seller "ab" and database "Sales" should give [##PDAABSALES] and DF_ABSALES_datasys. A "]" in either part should come out doubled inside the brackets but stay single in the parameter value. A second test should confirm the timeout message contains the seller and the current cmdTimeout.